When a player with a connected save restarts the game, signing back in to the server takes far too long: several hundred frames pass before gifts, friend gifts and matches appear. A returning player should be signed in again right away on startup so that server content shows up promptly, and the same should hold for the next sign-in, which merges progress and gets ranked.

Today the services tests have to run 720 frames after a restart before p1 has the server's gamemaster gift, the friend's gift and the match. The later sign-in also needs 720 frames before saveGameData shows the merged coins, personal best and world best. That long wait probably comes from the reconnect on startup sitting behind some delay or retry loop, when it should fire as soon as a connected save is loaded. I'll find where the restart path starts the sign-in and make it happen at once for a save that is already linked. I won't just shorten a timer, because a shorter delay would still leave a gap before sign-in. The first-time connect flow (Runner.Run with Connect) should not need to change.

The tests should then pin the new behaviour with a much tighter budget: 120 frames for both the restart run and the next sign-in. The assertions stay as they are: the gift badge and output content, 200 coins, and a personal best and world best of 7. That way, a return of the slow reconnect makes the tests fail.